Several local names in the combo box control say something other than what they hold, which makes the code hard to follow. The CRC of the current XML sits in a variable named as if it were a view-state hash. The flag that GetStyle returns is named as if it meant "the style has a slider". The postback handler's parameter is a bare "s". I want the names, and the comment about the $SkinFolder$ replacement, to match what they mean. Behaviour must not change.

In the pre-render path, a CRC32 of _XMLData.OuterXml is computed into a local called vsHash and compared with _XMLDataHash to decide whether ProcessStructure runs. Nothing about it is tied to view state. It is the CRC of the XML data, so I'll call it XMLDataCRC. That sits well next to _XMLDataHash and the comment above it that already talks about a CRC32. The comparison, the empty-string default when there is no XML, and the reprocessing condition all stay the same.

The style block is the one that really misleads. GetStyle's out parameter is stored in a local named hasSlider. The comment says only styles containing a slider get $SkinFolder$ replaced. As far as I can tell, the flag tells whether the style code came from the embedded resources and not from a custom source. Resource styles are the ones that carry the $SkinFolder$ placeholder that becomes the SliderBackground.gif path. So I'll rename the local to fromResource and rewrite the comment to say that. It's worth a look at GetStyle's own out-parameter name and doc comment to be sure they agree. That method isn't being edited here.

RaisePostBackEvent's parameter becomes eventArgument, the conventional name for IPostBackEventHandler. Renaming a parameter doesn't affect how the interface is implemented. The ItemID assignment and the _Elements lookup stay as they are. All three changes are local renames, so no other code needs touching. Existing behaviour tests are enough: structure is reprocessed only when the XML CRC changes, $SkinFolder$ is replaced only for resource styles, and the clicked item ID reaches OnItemClick.